The methods that build network messages for dice rolls, turn notices, auctions, bids, trades, fines and accept/deny replies are cluttered. Byte casts sit on plain numeric literals and on values that are probably already bytes, throwaway local copies shadow parameters under an unclear name (`whoteid`), and there are stray position comments. This makes the message layouts harder to read and check against the receiving side. Please tidy these senders so each message's byte layout reads directly, without changing a single byte that goes over the wire or how messages are sent.

Each sender in this class fills a byte array (the shared `message` field or a local `daata`) and hands it to `PlayGamesPlatform.Instance.RealTime`, either to everyone or to one participant. Slot 0 holds a message-type code: 1 for a dice move, 2 for a turn notice, 3, 4 for opening an auction, 5 for bids, 6, 7, 10, 12, 11 for accept or deny, and 13. Later slots hold player ids, lengths and the digits of an amount. Nearly every assignment carries an explicit `(byte)` cast, even when the right-hand side is a literal such as `(byte)5` or `(byte)0`. Some methods also copy a parameter into a local `whoteid` only to cast it one line later, and the second bid sender has leftover `///0` and `//1` comments.

None of this is a bug. It is noise that makes the wire format harder to audit. The receiving side indexes straight into these arrays. `BitBuyRecived` reads the buyer from `data[4]` and the digits from index 5 onward, `FineBuyRecived` reads `otherdata[1]` and `otherdata[2]`, and `TurnChange` reads `otherdata[1]`. Comparing sender and receiver is much easier when each sender line is just "slot N = value". I am also cleaning up unclear names on the receiving side to `digits`, `fineamount` and `fineid`, so this is one readability pass across both ends.

The rule for the casts is simple. A C# integer constant within 0–255 converts to `byte` implicitly, so every literal type code and the zero fillers can lose the cast. Where the source is already a byte, the cast does nothing: `acc` in `sendAccorDenied` is declared `byte`, and `lname`, `sle` and `landNo` are probably byte parameters too. I will confirm that in their signatures, because dropping the cast from an `int` would not compile, which at least makes a mistake loud. Casts on real `int` values stay: `who`, `pos`, `turn`, `player`, `amount`, `amountLength`, `sto`, `whoid` and `ownerID`. There the cast is a real narrowing, and removing it would break the build.

For `whoteid`, I will put the parameter straight into the slot. That means `(byte)whoid` in both bid senders and `(byte)ownerID` in the method using type 12. In the method using type 7, the local only held the constant 0, so `daata[1] = 0` says it directly. The value is identical in every case: an int copy of an int, cast once, narrows exactly as before. I considered introducing named constants for the message codes. That would touch the receiver's dispatch as well and widen the change, so the literals stay as they are.

Edge cases are few. The output must be byte-for-byte the same. That holds for the literals because they are within range. It holds for the narrowed ints because the same cast is still applied to the same value, so overflow behaviour for an out-of-range id is unchanged. Array sizes (`4`, `9+amountLength`, `5 + amountLength`), the `reliable` flag, the count-down stop in the dice sender, and the `BidProcess.AcutionOpen()` call all stay untouched.

A test should pin down the exact arrays each sender produces for fixed inputs. That means type code, player id, length byte, flag byte at index 3, and the digit bytes. Ideally it captures the arrays before and after this cleanup and asserts equality. A round trip through the matching receiver, for example a bid through `BitBuyRecived` or a fine through `FineBuyRecived`, would confirm the decoded ids and amounts also stay the same.